The activity sheets on the council room page are wired to helper classes and methods with meaningless names. The rocket panel's scope is `azg`, with members `A` and `B` and a back-reference called `fwm`. The fruit game's per-button helper is `azp`, with `fxk`, and its panel callbacks are `A`, `d` and `E`. Reading the code or stepping through it in a debugger says nothing about what each callback does: refresh on an economy update, react to a clock tick, render, apply layout, close. I want these helpers and their members to have descriptive names. Behaviour should stay exactly the same.

Today the rocket sheet builds an `azg` scope that holds the page in a field named `fwm` plus all of its views. It assigns `scope.B` to `_economyUpdate`, calls it once, and hooks `scope.A` to the one-second `_activityClock` tick. The fruit sheet builds one `azp` per button, holding `index` and `fxk`. Its `A` calls `CutFruitAsync` on the page. It also registers `scope.A` on the layout, stores `scope.d` as `_arrangeActivityGame`, and passes `scope.E` to the `GameNavigationGroup`. The only problem is that these names tell a reader nothing, so I am renaming rather than restructuring.

The fruit side's real roles are clear from their bodies. The render method takes a `CouncilActivitiesSnapshot`, so it becomes `Render`. The one that rechecks the page height and moves the status and timer becomes `ApplyLayout`. The one that calls `CloseSheet(true)` becomes `Close`. The per-button helper becomes `FruitCutChoice`, with its field `panel` and method `CutAsync`. For the rocket, the scope becomes `RocketPanel`, its back-reference `page`, and its members `Refresh` and `OnClockTick`. Those names describe how the members are used here. Their bodies live elsewhere, and I should read them to confirm the names fit.

I am keeping the names consistent with the sibling panels. The dice scope already uses `page`, and I am giving it `Render`, `RefreshSheet` and `Close`. The economy sheet gets `EconomySheet` with `page` and `Refresh`. So the rocket and fruit pieces should follow the same vocabulary and not invent their own. I am deliberately not turning these scope classes into lambdas. That would also remove the opaque names, but it would change capture and allocation shape and grow the change beyond a rename.

The class declarations and every reference have to change together, or the build breaks. That includes the fruit scope's internal `D`, which its dispatcher calls and which becomes `RefreshSheet`, and wherever `RocketPanel` is declared. Any remaining uses of `azg`, `azp`, `fxk` or `fwm` across the partial class still need a search. There is no behavioural edge case, since event handler and delegate semantics are unchanged. No new test is needed beyond the project compiling. An existing UI check that opens the rocket and fruit sheets, ticks the clock and taps a cut button would confirm that nothing regressed.